The EMR viewer form has no test of its own. The record display routines are tested one at a time, but nothing checks that a chart search in the viewer lists every kind of record, or that the tab strip works. That means switching tabs, wheel scrolling, the image double-click, Ctrl+F keyword search, the close box, dropping a tab whose display fails, and "선택된 항목만 보기" are all untested. A regression in any of these would go unnoticed. I also want the shared seed data to match the viewer's real queries, so the same rows serve both the display tests and a viewer-level test.

Today this test class seeds one chart with rows across many tables (ptprogress, breport, besiklist, progressnote, drgreport, ltcdrglist, a monthly hch table, and others). It then calls individual display methods on clsSprDisp through the Shown helper, which builds a fresh 50-column sheet and joins the cell texts. The Rec helper always builds its emrListRecord and ChartInfo with Saup "1". This covers the renderers but not the form that drives them, frmEMRViewer. That form builds sprEMRList from a search, opens records into tabs on tabList and sprList, and reacts to mouse and keyboard input.

To test the viewer end to end, the seed rows have to be picked up by the viewer's own list queries, not only by direct display calls. Two rows look wrong for that. The besiklist row uses saup '1', but the meal-list query probably expects the two-digit '01'. The ltcdrglist row has no ldl_startymd, which the listing probably filters or sorts on. I need to confirm both in the queries. If they hold, I change the seed to '01', add ldl_startymd '20261211', and give Rec an optional saup so the BesikList and FoodMMng display calls pass "01" and keep matching the data.

I also pull the text-collecting loop out of Shown into a shared Texts function that takes the spread and a SheetView. The new test can then read whatever sheet is active after a tab switch instead of only the one Shown creates. I considered adding a separate helper for the form, but one function keeps both paths producing the same "|"-joined output, with "<image>" for picture cells. The test names DevComponents.DotNetBar.TabStrip by its full name. I drop the namespace import, probably to avoid type-name clashes with WinForms types such as Timer and CheckBox that the test now uses.

The new test needs setup and cleanup. It needs a member with EMR뷰어 select and print rights, and an ns row so there is 간호기록지 content. The WSREC flags and BaseListR settings (dialysis orders, a T950 common form) have to be on so every list branch appears. All of this global state must be restored in a Finally block. Modal dialogs, such as the image viewer and the keyword search, would block the run. A 50 ms timer that records and cancels any modal form handles them and also lets me assert which ones opened. FormDisplay and the protected OnMouseWheel, OnMouseDoubleClick, OnKeyDown and OnMouseDown handlers are not public, so I reach them through reflection.

Edge cases worth pinning: after the mouse wheel, the selected tab index and the active sheet name must stay paired ("spr" plus the tab name after its first three characters). Clicking near the right edge of a tab's DisplayRectangle must remove both the tab and its sheet. A display that fails must not leave an empty tab behind; I provoke this by deleting the progressnote rows before opening 03/100. With the selected-only checkbox set, opening one record must close all the others first.

The test asserts that every expected Index/Code key appears in the list: the 02, 03, 05, 06, 07, 90 and 99 kinds, including 07/T950. It checks that four opened records give four tabs and that the tabs it reads show their own content: 낙상주의, 약gd01, 판독결과정상, and later 경과좋음. It checks the wheel move to index 2. It checks that exactly two modal dialogs appeared and that one of them is titled 이미지. It checks the tab counts after closing a tab, after the failed display, and after the selected-only open.